In the schedule view model's overlap check between two slot controls, the local variables holding each control's ActualWidth are named as if they were left positions. This misleads anyone reading or maintaining the overlap logic, and the names should say what the values really are.

The method takes the top-left corner of uc1 and uc2 relative to parent through TranslatePoint. It then reads each control's ActualWidth into decimals called left1 and left2, and adds them to start1 and start2 to get end1 and end2. The arithmetic is correct: the end of a slot is its X position plus its width. But the name "left" suggests a horizontal offset, which is what start1 and start2 already hold. A reader could easily think the end is being computed from two positions and suspect a bug that isn't there.

I'm only renaming them to width1 and width2 and updating the two uses in end1 and end2. The behaviour stays the same, including the decimal conversion and the 0.1m tolerance. Since these are locals, nothing outside the method is affected, and existing overlap tests, if there are any, should pass unchanged.